The Flickr upload test drives the upload handler through the boards menu and its rename item, not through the thumbnail context menu that really triggers an upload. That means it does not exercise the real upload path. Make the test go through the thumbnail menu and its Flickr item, the way a user would.

The test builds a Board from a folder of PNGs and adds it to the showroom controller. It then reads two private fields from ShowroomEnviroment by reflection: "boardsMenuStrip" as the ShowroomMenuStrip, and "boardsRenameMenuItem" as the sender. It sets ClickedItem to the second thumbnail and invokes OnFlickrUploadClick. Setting a thumbnail as the clicked item on the boards menu, and sending the rename item to an upload handler, does not match how the upload is wired in the UI. The handler probably resolves the thumbnail from the thumbnail menu strip, so the test should use that menu.

I'll switch the reflected fields to "thumbnailMenuStrip" and "thumbnailFlickrMenuItem" and leave the ClickedItem setup and the invocation as they are. Only this test changes, so I still need to confirm that both fields exist with exactly these names, because GetField returns null for a missing name and the test would fail on a null reference instead of a clear message. The test should confirm that an upload from the thumbnail menu acts on board.Thumbnails[1].